The signal rules in the PLC control form have no test coverage, so a regression there would go unnoticed. These rules are: address normalisation, the signal kind implied by the address, the restriction of normally-open and normally-closed types to inputs, clearing a signal by setting its type to "None", and parsing of the active-states list. I want tests that pin this behaviour down. I also want the existing free-edition panel test to cover a control placed inside a nested panel.

A signal in FormPlcControl's SignalList already normalises what the user types. "q 1.2" should become "Q1.2", and an output address should make the type "Lamp". Setting "NC Switch" on an output should have no effect. After moving the address to an input such as "i0.3", the same assignment should take. Setting the type to "None" should blank the address. ActiveStates should keep only the leading run of numbers, rewritten as a comma-separated list. These rules interact, and nothing checks them today, so the risk is a quiet break in how saved panels load.

I'll write one fact that works through these transitions on a single Signal added to a fresh FormPlcControl. A single signal matters because each step depends on the state the last one left behind: a rejected type on an output is only meaningful if the same type is then accepted on an input. I'll also assert that Index is 1 for the first signal in the list. That probably reflects a one-based numbering, and I need to check the Signal class to confirm it. For ActiveStates, "1, 3 5x7" should stop at the "x" and give "1, 3, 5". A value with a non-number first, "x1", should give an empty string. I'll add the PLC namespace import so the test can name Signal.

In the existing free-edition test, I'll move the sixth control into a nested Panel with its own size and position. The test should then show that the runtime still reports the panel as over the limit when one control sits inside a nested panel. I'll leave the rest of that test as it is.